When a player asks to watch a video or follow a web redirect while offline, the game shows the no-internet popup. After that, every other queued popup stays hidden until some later ad event happens. The same lockout follows the "video not ready" case. Pending popups should appear again as soon as it is clear that no redirect is actually going ahead.

Right now m_web_redirect_requester is set while a redirect is in flight, and show_pending_popups stays silent whenever it is non-null. The documentation says only inform_web_redirect_requester clears it. On the offline branch the method dismisses everything, stops the redirect timeout and shows PopupNoInternet, then returns with the requester still set. The existing comment admits that this blocks pending popups until a later ad event. The failure path that shows PopupVideoNotReady, when the last destination was VideoProvider, also leaves the requester set. In both cases no ad or redirect is running, so nothing is left to call inform_web_redirect_requester, and the block can last indefinitely.

I'll null the requester at both points: right before returning on the offline branch, and after showing PopupVideoNotReady. I won't add a timeout-based clear, because both points already know for certain that the redirect will not happen. I'll also update the field's doc comment. On the failure path the requester is only cleared inside the VideoProvider condition. Whether other destinations clear it somewhere else still needs a look. A test should cover both paths: go offline or fail the video, then check that queued popups show afterwards.